The camera drag handling on the main scene map no longer builds. It compares GlobalMapMode against a Galaxy state that GlobalMapContext.GlobalMapStates no longer has, and it calls DragCamera.MoveCameraWithTweener with one argument where the current signature needs two. The map camera should build again and keep snapping to the grid size of the active map mode.

In CameraDragFinished I pick cellSize from the active GlobalMapMode. The branch that uses GlobalMapUtils.CellSize is keyed on GlobalMapStates.Galaxy, which is no longer a member of the enum. The members I can confirm are Normal and Towers. Other callers already treat Normal as the ordinary, non-tower view that uses the full CellSize, for example the rulers with multiplier 1 and OpenMap choosing Normal when the map is not opened in tower mode. So Normal is the correct replacement here, and the other branch keeps handling the tower cell size. I'm not adding a third state, because nothing I rely on needs one.

At the end of the method, MoveCameraWithTweener now takes a second parameter. I don't need any follow-up once the camera has moved, so I pass null. Before relying on that, I still need to check that the method accepts null there without throwing. A test should check two things: after a drag in Normal mode the camera snaps to multiples of CellSize, and in Towers mode it snaps to the tower cell size, with the position still clamped to maxPosition on both axes.